Loading achievement data from the backend is fragile. When the profile has no achievement data, the handler resets the backend and notifies listeners, but it never marks itself as initialised. Float values that come back from the backend as another numeric type fail to cast. Achievements that are defined locally but absent from the saved profile have no entry in the collected steps. The type checks are also exact-type comparisons that are harder to read than they need to be. Loading should always finish initialising, accept numeric variations, and cover every defined achievement.

In the backend load path, when the profile's achievement data is null, the handler logs an error and calls UpdateBackendWithCollectedData. It then calls OnDataCollectedFromBackend and returns early. The normal path further down calls InitialiseFinished before OnDataCollectedFromBackend, but the early return skips it. Anything that waits on initialisation would probably stay blocked for a fresh or broken profile. I want the null branch to call InitialiseFinished in the same order the normal path uses.

When the handler copies values into tmpCollection, it picks the target type from the local default value. The int branch already goes through Convert inside a try/catch because the backend can return other numeric types. The float branch does a direct (float) unbox, which throws if the stored object is a double or a long. That is likely when the data has passed through a serializer. I'll use Convert.ToSingle there to match the int branch's tolerance. I'm leaving the bool and string casts alone: the incoming data for those should already have the right type, and this change is about numerics.

CollectedAchievementSteps is replaced wholesale by the collectedStages dictionary from the backend. Its keys therefore come only from the profile, and the existing comment says so. If a new achievement is added to the AchievementSteps definitions after a player's profile was saved, that key is missing. Later lookups would probably throw or skip it. After the assignment I'll walk AchievementSteps.Keys and add any missing key with a value of 0, and update the comment to say that missing definitions start at 0. Keys that are in the profile but no longer defined stay as they are. Pruning them is a separate decision.

The comparisons using GetType() == typeof(...) in the load loop, CalcTriggerType and the progress calculation can become `is` pattern checks. For bool, int and float, which are sealed value types, the meaning is the same for non-null values. One real difference is that GetType() throws a NullReferenceException on a null value, while `is` just returns false. A null value would therefore fall through to the else branches instead of crashing. In CalcTriggerType that means "not reached". In the progress calculation it leaves the count at 0. In the load loop a null default would reach the string cast, which accepts null. I accept these outcomes as reasonable.

Tests should cover four cases. First, a profile with null achievement data still ends with initialisation marked finished. Second, a backend value stored as a double for a float default loads correctly. Third, an achievement that is defined but absent from the profile appears in CollectedAchievementSteps with 0. Fourth, profile entries that already exist keep their stored step values.